The media picker screen in the Android client crashes or misbehaves when it cannot read the device's pictures and videos. If scanning fails, the screen carries on with nothing loaded. Tapping the folder bar then crashes, and a video with no usable thumbnail can break the scan. Instead, loading should stop cleanly and the user should see a short "no picture or video" message.

Right now, when the media scan throws, the catch block only returns if the fragment is gone or the token is cancelled. Otherwise it falls through to the code that shows whatever was loaded, and mImgs may still be null. I'd rather treat that case as a dead end. If the fragment is still alive, I call StopLoading, show a short "no picture or video" toast on Activity, and return. Patching up every later use of mImgs would spread null checks everywhere. The mBottomLy click handler has the same problem: it calls mListImageDirPopupWindow.ShowAsDropDown. After a failed scan that popup is probably never built, so I guard it with an early return when it is null.

In the per-video loop, path1 is probably carried over from the previous iteration when the thumbnail query finds no row. That would give a video the wrong folder's thumbnail path, so I reset it to empty before each query. In thumbnail generation, CreateVideoThumbnail can return null for unreadable videos, and compressing a null bitmap into the file stream would throw. Returning null there is better, but I still need to check whether callers of that method handle a null result. A test should cover three things: a throwing scan ends with the toast and no crash, a tap on the bottom bar after failure does nothing, and a corrupt video doesn't stop the scan.